When the builder looks for the next piece it can place, the search can test placement on many pieces of a large plan in a single tick, which can stall the game. The search should be spread over ticks instead. The call that makes the builder wait on the player should also say plainly what its flag means.

Right now `_cursor.Next` takes two predicates. One filters for open, unwatched pieces that have not been put aside. The other calls `CanPlace(plan[i])`, which is the costly check. Nothing limits how many pieces get tried in one call, so on a big plan a single tick can run `CanPlace` again and again. I'll pass a per-tick probe budget, `ProbesPerTick`, as a third argument. A cap at the call site keeps the cost predictable, and a caller-side time check would be harder to reason about. The edge case is that a -1 may now only mean the budget ran out, not that nothing can be placed. The -1 branch, which reads `_cursor.LastTried` and `_inTheWay`, still needs a look so a cut-short search doesn't make the builder give up too early. I also need to check how `Next` handles that case.

The second fix is the name of `WaitOnPlayer`'s argument. We pass `!blocked`, which is true only when no blocker is named for the last piece tried. Calling that `needsTakingDown` says the opposite of what the comment means, because when nothing is in the way there is nothing to take down. I'll rename it to `hopeless` here and in the declaration. A test should pin two things. One probe run never calls `CanPlace` more than the budget allows. A found blocker still sets the in-the-way status rather than the hopeless wait.